TinyJson emits invalid JSON in two cases. When a property getter or field read throws partway through being written, whatever was already appended for that member, such as a comma, the key or a partial value, stays in the output. When the recursion budget runs out inside an array or dictionary, the marker is written bare instead of quoted. The serializer should always produce well-formed JSON. A member that fails should simply be left out.

Right now the per-member loops in the serializer wrap each property and field write in a try with an empty catch. If a getter throws after the comma and key are appended, the builder keeps that fragment. An object like one with A returning 1, B throwing and C returning 3 comes out with a dangling `"B": ` between the entries. The fix I want is to record builder.Length before each member's try and truncate back to it in the catch. That discards the whole failed member, including any comma it added. Catching earlier, around just the getter call, would not help, because the write goes through nested serialization that can fail mid-way too. I also need to check that the comma flag stays consistent after a rollback.

For the recursion marker, SerializeObject already quotes it, but SerializeEnumerable and SerializeDictionary append it bare. They should quote it too, and the doc comments on the marker constant and SerializeEnumerable need to match. Dictionary string keys also go unescaped, so I'll route them through Escape. In the tests, the nested-list expectation becomes `[["X-Xamarin-MaxRecursionLevelReached"]]`. A throwing-getter class should serialize to exactly A, C and getType.